When I delete a friend or refuse a friend request, the row disappears, but the friend window still keeps that person in its friend data. So the friend count and polling go on including them. Also, when a delete fails, the player is told nothing. Removed entries should go away everywhere, and failed deletes should show a notice.

Right now the refuse callback and the delete callback in FriendInfo work the same way. Each destroys the row's gameObject and then calls friendWindow.LateRefreshGrid(0.5f). That updates the screen, but the window's own record of friends, mFriendMap and mFriendList, still holds curInfo. That stale entry is probably why the count and the polling still see the person. I'm adding a method on FriendWindow that removes the entry from both collections by name, and I'll call it from both success paths before the late refresh. I'm not patching the collections from inside FriendInfo, because the window owns that state and both rows need the same cleanup.

For the delete path, ret == 2 means success, and any other value currently does nothing. I'll pass that value to GameData.ShowNotice. The chat input and the lucky roll window are getting the same treatment. A test should check that after a refuse or a delete, the name is gone from both collections. It should also check that a failed delete shows a notice and leaves the row in place.